On the partner invite tab, the view's CurrentUrl only flows from the view to the view model, so when the view model's link changes, the view's CurrentUrl goes stale. CurrentUrl should follow the view model's link in both directions, as the settings tab now does.

Today the partner tab binds the view's CurrentUrl to vm.CurrentUrl with OneWayToSource, which only pushes the view's value into the view model. CurrentWebViewUrl is bound OneWay from the same vm.CurrentUrl to drive loading. So a link set by the view model reaches CurrentWebViewUrl but never the view's CurrentUrl. Anything in the view or base class that reads CurrentUrl then sees an old page. Switching that binding to TwoWay keeps CurrentUrl in step with the link. I keep CurrentWebViewUrl as its own OneWay binding because its setter reloads only when the link differs from the loaded page. I also leave the swipe-lock binding alone.

The edge case is a loop. With CurrentUrl now TwoWay on the same source property, a navigation updates the view model, which writes back to CurrentUrl and CurrentWebViewUrl. The setters probably need to ignore equal values, and that is worth checking in the shared base view. The settings tab gets the same change, and its summary comment changes to match. A test should pin down that a view-model link change reaches CurrentUrl, and that writing back an equal link causes no reload.